The Upgrade Advisor reports the target version as a bare number ("8.2"), while System Status reports the source as "Power Monitoring Expert8.2". The shipped version data is keyed by the full product name, so looking up requirements for the target finds nothing. The hardware and software comparison against the target release then comes out empty. The target versions should use the same form as the source, so that both lookups find their data. When the installed version is already the latest, source and target should be identical.

Today the jobs test for GetSourceAndTargetVersions pins the mismatch. It expects the TargetVersions attribute to be "8.2" and the SourceVersion attribute to be "Power Monitoring Expert8.2". The analysis test follows the same pattern: it seeds its SourceAndTargetVersion component with a TargetVersion item whose DisplayName is "8.2". Any code that takes the target and looks up product data, probably through CYMEVIAProductVersionInfo.GetProductInfo as System Status does with the source, is handed a key that the shipped data does not use.

I want one key form everywhere, so the target should be the full product-name string, just like the source. The other option is to teach the lookup to accept both a bare number and a full name. That leaves two spellings in circulation and means guessing the product prefix, so I won't do it. The production side that builds the target list probably changes with this, and the Upgrade Advisor view model still needs a look to confirm it carries the full string through to analysis. The seeded TargetVersion in the analysis test has to become "Power Monitoring Expert8.2" as well, so that the test feeds the analysis the form it will really receive.

The test should pin down behaviour, not just a string. The source is "Power Monitoring Expert8.2". The target equals the source, because the installed version is the latest. The shipped data must return a non-empty "Processor" entry under ComputerHardwareRequirements for the source. It must also return a non-empty "OsVersion" entry under SoftwareVersionsAndEditions for the target. That checks both lookups the way System Status and the Upgrade Advisor make them. The test file needs the Jobs.Helpers namespace to reach CYMEVIAProductVersionInfo.